The WebSocket behavior base class in the signer server is hard to build on. Behaviors derived from it cannot send a command or a serialized object back to the client, because those helpers are private. Nothing on the shared base checks the origin of an incoming WebSocket request, so each service would need its own check. The error message box is also built inline in the server error handler. I want derived behaviors to be able to reply, every connection's request origin to be checked by default, and error display kept in one place.

Today the base class has only a static constructor that creates the logger. SendCommand and SendObject are private, and both serialize with JsonConvert before calling Send, so nothing outside the class can use them. When the error handler is not on its first branch, it calls MessageBox.Show directly with Common.ERROR, an OK button and the error icon. There is no instance constructor, so the OriginValidator property it inherits from WebSocketSharp keeps its default.

I plan to add a protected instance constructor that sets OriginValidator to ValidateRequestOrigin, so every derived behavior gets the check without repeating it. I could instead set it wherever services are registered on the WebSocketServer, probably in StartServer of the WPF initializer. But that places the rule away from the class it protects, and a newly registered service could miss it. I will make SendCommand and SendObject protected internal rather than public, so subclasses and code in the same assembly can use them while the public surface stays as it is. The MessageBox call moves into a private static ShowError(message), which keeps its caption, button and icon. The new Logging.Attributes using is probably for the [Log] attribute on the validator.

ValidateRequestOrigin still needs a look at its edge cases: a request with no Origin header, an empty one, and differences in case or port. WebSocketSharp may hand it a null origin, and I must decide whether that is accepted or rejected. Tests should check that a derived behavior starts with a non-null OriginValidator, that it accepts the expected origin and rejects others, how it handles a missing origin, and that a subclass can call SendObject and SendCommand and gets the same JSON as before.